The screen-test classes each carry their own private copies of the same helpers. These helpers run parameterised SQL, replace a keyed row, set up the logged-in session with a test branch, and press a button while a timer answers every modal dialog. The data module has its own query helpers on top of that. The copies have already drifted: one runs non-queries only, another returns scalars, another binds @p-style parameters. I want a single shared set of test helpers that every class uses, so a fix lands once and the copies cannot keep diverging. The tests must keep asserting exactly what they do today.

Today Pantallas9Tests defines its own Ejecutar, which opens a BD.ABD connection, binds each value as @0, @1… with Nothing mapped to DBNull, and returns ExecuteScalar. It also defines Fila, which deletes by the first column and inserts one row. Its Sesion sets EmpCodigo, UsuCodigo and SucCodigo, calls CargarConfiguraciones and creates branch 9301 "T93". Its Correr starts a 50 ms timer that records each modal form's Text followed by ";" and gives it the requested DialogResult. Pantallas7 and Pantallas8 repeat most of this with small differences. Pantallas8's Ejecutar is a Sub using ExecuteNonQuery. Both also set NumSistemas, descriptions and IpMaquina in their session setup, and both have their own Abrir, and Pantallas8 its own Informe. The Datos module has Tabla and Valor binding @p0-style parameters.

The cause is plain duplication. Every new screen test copied the helpers it needed, so there is no single place to fix a connection leak, a parameter naming rule or the dialog-answering loop. I will rely on one shared set: Valor for reading a scalar, Ejecutar for statements, Fila, Sesion, Apretar, Abrir and Informe. Datos's Texto will build on a shared Consultar. In Pantallas9 every read that used Ejecutar's return value becomes Valor. Contar, Asientos, Moneda, the CODASIENTO comparison, the saved CUENTAPOLLOFAENADO and the next MOVIASIENTO code all change this way. Pure writes such as the UPDATE on CONFIGURACION and the DELETE on MOVIASIENTOMOVI stay on Ejecutar.

I prefer splitting reads and writes over keeping one scalar-returning Ejecutar everywhere. Pantallas8 already treats Ejecutar as a statement, and the read calls become self-describing. Pantallas9 has its own private Sesion that adds cost center, product and supplier rows. Inside it I call the shared one as Ventanas.Sesion, qualified so the name does not resolve back to the private sub. The shared session also sets fields Pantallas9 never touched, such as descriptions and IpMaquina. That is probably harmless, but I should check that nothing in its screens reads them differently.

Several edge cases need care. Pantallas9's SQL uses @0-style placeholders, while Datos bound @p0. The shared binding has to match whatever the callers write, so every SQL string passed to Consultar from Texto's callers still needs a look. Two assertions compare against DBNull.Value. ExecuteScalar yields DBNull for a NULL column and for MAX over no rows, but Nothing when there is no row at all. The old Datos.Valor would have thrown on an empty result. The shared Valor must keep the DBNull behaviour those assertions rely on. Correr's string starts with the dialog titles and then the WinPopup message. So Apretar has to return the collected titles in the same "Text;" form, and must stop its timer even if the click throws.

Other files change too. Pantallas7's Confirmar becomes a call to Apretar with Yes, dropping its own timer. Pantallas7 and Pantallas8 lose their Abrir, Fila and Ejecutar, and Pantallas8 loses Informe. Datos drops Tabla and Valor, and its SqlClient import goes from each file. Datos also carries the assembly attribute that disables test parallelization. If it leaves that file, it must live somewhere else in the test assembly. Otherwise these tests, which share rows in CONFIGURACION and PRODUCCIONCONFIG, would start racing each other.

No new tests are needed; the existing ones are the specification. Pantallas9 must still produce the same asiento counts, the "1 600 600" totals and the equal CODASIENTO values, plus the DBNull results. The full suite must pass with parallelization still off. I should also check that a dialog-answering run returns the same titles-plus-message text as before.